The welcome page gives no quick way into the app's main workflows. Users have to go through menus to open a .dmt or .i2ms result file, start single, batch or real-time processing, or manage processing templates, calibration files and filter templates. The front page should offer one tile for each of these, with a short description and an icon. On-the-fly processing of .stori folders should get a tile too, but only while its "OnTheFly" feature flag is on, so unfinished work stays hidden.

Today `InitializeAsync` on the main view model has an empty body, and the view model builds nothing for the welcome page. The workflows already exist as commands, probably: `OpenFileCommandAux`, `ProcessingWorkflowCommandAux`, `BatchProcessingWorkflowCommandAux`, `RealTimeProcessingCommandAux`, the three manager commands and `ProcessOnTheFlyCommandAux`. So the missing piece is the page's model: a list of actions, each with a title, description, image and command, that the view can bind to.

I'll build that list in its own method on the view model and leave the tiles out of the XAML. That keeps each tile's text, icon and command in one place, next to the commands it calls. It also lets the on-the-fly tile go through the same feature-toggle helper on the collection instead of a visibility converter in the view. Images load as `BitmapImage` from relative "/Images/..." URIs, so I need the `System.Windows.Media.Imaging` using. Those files must exist as resources under that path, or the tiles render blank. "raw2.png" serves both the Process File and Batch Processing tiles on purpose.

Some things still need a look. The `FrontPageActions` property and `FrontPageAction` type must exist with a settable collection that supports `AddFeatureToggle<IFrontPageAction>`. This method must be called from the constructor or from initialization, because nothing calls it yet. I also need to know whether the toggle reacts when the flag changes at runtime or only at build time.

A test should pin down the tile order and titles: seven tiles with the flag off, and an eighth "On the Fly" tile with it on. It should also check that each tile carries the intended command.